The preset click handling in this view model is hard to follow. The handler for ordinary `PresetButton` controls has a name that suggests it serves user presets. Its locals are also called `userPreset` even though they hold a `PresetButton`. Meanwhile, the user-preset handler casts the sender to `UserPresetButton` a second time instead of using the reference it already has. This makes it easy to confuse the two handlers or wire up the wrong one. Please make the names match what each handler handles. The messages each button sends must stay exactly as they are today.

Right now, when a `PresetButton` panel is created, its Click is hooked to `userPresetButton_Click`. That handler checks `ActionType`, casts the sender to `PresetButton` into a local called `userPreset`, and builds a `JsonMsg`. The message type is `PRESET_CALL` or `PRESET_SAVE`, and its `PresetItem` contents have `name` set from `PresetName`. The handler then sends it through `WebSocketHelper.SendMessage` to the button's `IPAddr`. Nothing there relates to user presets except the names. A separate handler further up already deals with user presets. It branches on `ctrl.ActionType`, then casts `c` to `UserPresetButton` again to read `Title` and `IPAddr`. So one method names a `PresetButton` as a user preset, and the other ignores the user-preset reference it already holds.

The cause is naming, plus one cast that does nothing useful. I'll rename the handler to `presetButton_Click`, rename its local to `presetButton`, and rename the `PresetItem` locals from `Param` to `item` in both handlers. In the user-preset handler, I'll drop the extra `(UserPresetButton)c` cast in both branches and read `Title` and `IPAddr` from `ctrl`. The branch condition already tests `ctrl`, so using it for the payload keeps the whole method on one reference.

I considered merging the two handlers, or splitting the CALL and SAVE branches into a shared helper, since they differ only in the message type and in which property supplies the name. That is a larger behavioral change than the problem calls for, and `Title` versus `PresetName` is a real difference between the two button kinds. Keeping the branches as they are, with clearer names, is the smaller and more reviewable step.

The edge case that matters is the cast removal. The existing code probably gets `ctrl` from `c`, so reading from `ctrl` sends the same `Title` and `IPAddr` as before. I still need to check how `ctrl` is declared and obtained, to confirm it is the same object and exposes those members. If it were a different instance or a different type, the payload or destination could change, or the code would not compile. The old hard cast would also have thrown if `c` were ever not a `UserPresetButton`. Using `ctrl` removes that failure path, but only if `ctrl` is guaranteed non-null where its `ActionType` is read. `IPAddress.Parse` on an invalid `IPAddr` behaves as before in both handlers.

The renamed handler also has to be updated where it is subscribed, when the `PresetButton` panel is created. I'll search the rest of the project for any other reference to `userPresetButton_Click`, such as other subscriptions or unsubscriptions. Any that remain would no longer compile or would leave a stale handler. A test should pin down four cases: for a `PresetButton`, CALL and SAVE send `PRESET_CALL` and `PRESET_SAVE` with `name` equal to `PresetName` to its `IPAddr`; for a user preset, CALL and SAVE send the same message types with `name` equal to `Title` to its `IPAddr`. That proves the renames changed no traffic.